The network API exposes its source-rename event under the misspelled name SourceNameUpdtae. It should be spelled SourceNameUpdate, like the neighbouring ABCButtonUpdate, so callers can find and use it without copying the typo. Source-rename notifications must keep reaching the UI exactly as they do today.

In the TELLAVEL API class the event is declared as SourceNameUpdtae. It is raised when a source is renamed and has at least one subscriber. The GarneTia view subscribes to it in one method and unsubscribes in another, alongside DataChanged, PowerButton, SourceInit and ABCButtonUpdate. Renaming the event member is a breaking change for every subscriber. So I rename the declaration and the null check and invoke inside the API class. Then I update both the += and the -= sites here, because a mismatch would either fail to compile or leave a handler attached.

The handler method in this class is also spelled SourceNameUpdtae, and so is ABCButtonUpdtae. They are private to this class, so I leave them alone to keep the change focused on the public event name. Other files change too, so I still need to grep the whole solution for any remaining SourceNameUpdtae subscribers. A test should check that renaming a source fires SourceNameUpdate exactly once and that, after the view unsubscribes, the handler no longer runs.